Each report service still bundles its row DTO and its totals-row SQL into the same class as its query logic. For the member sales-by-item summary report, I want the DTO and the sum-column definition moved out of the service file, so that column and DTO definitions live apart from the query code. The report's output and totals must stay exactly the same.

Right now RptVipSaleQueryItemSumAppService does three things in one file. It builds the query, it overrides GetSumSqlString to return "SUM(sale_qty) AS sale_qty,SUM(sale_money) AS sale_money", and it declares RptVipSaleQueryItemSumDTO. The DTO has these properties: item_no, item_name, sale_qty, sale_money, item_size, unit_no and branch_name. The same split is being done across other report services, such as the stock-adjust, replenish-trace and goods-sales reports. So I'll make this class partial and take the sum override and the DTO out of this file. Making it partial is better than subclassing or a separate helper, because the override stays on the same type and the base class calls it the same way.

The risk is that behaviour changes without anyone noticing. The partial declaration elsewhere must bring back GetSumSqlString with the same aliases, which have to match the SQL columns. It must also declare the DTO again, in the same namespace, with the same property names. If the override is missing, the code still compiles but falls back to the base class's totals. A test should check that the totals row still sums sale_qty and sale_money, and that the DTO's serialized property names are unchanged.